When saving a form to a different path fails because the file copy throws (for example, the target already exists or access is denied), the error is reported but the save carries on as if the copy had worked. The save should stop and return an empty result instead.

GetContent copies FilePath to the requested path with overwrite set to false whenever the two paths differ, ignoring case. Each exception the copy can throw is caught separately and reported through Error.a with the same message. Then execution falls through into the next try block, which works with the target as though it now exists. So after a reported failure the method still goes on, and it can return a path to a file that is missing or is someone else's existing file.

I'll set a local flag only after File.Copy returns. If the flag is still false once the catch blocks finish, I return an empty string. That matches the empty result the following block already uses when the folders differ. A flag keeps the change small compared with adding a return to every catch. An exception type that none of the catches handle still propagates as before, and the same-path case is untouched. A test should save to a path that already exists: it should get one error report and an empty string back, and the existing file should be left alone. Callers probably need checking to confirm they treat an empty string as failure.